Hall sub-state values are spread over several unrelated types: the check-in panel uses one nested in MainApp, while other panels cast from EntityDef.HallDef, SubGameUIStatus or HallState.SubMenu. Every caller of SetHallSubState should draw its values from one shared, non-clashing set of named values.

Today the check-in panel sets the hall sub-state through a type nested inside MainApp. It uses MainApp.HallSubState.CheckInPanel when the window opens, and MainApp.HallSubState.None when it closes or when black is dismissed. Sibling panels get the same kind of value from other enums, some cast to int. Nothing keeps those numbers from colliding. Other callers also pass bare literals, and one named set cannot stop those. So I am moving to one top-level static class of int constants. It keeps 0 as the hall and leaves gaps for the literal values other callers already pass, except 8, which it names SETTING because the settings window passes 8 itself.

In this file the change only drops the MainApp qualifier. The call sites keep the same names, None and CheckInPanel. I still need to confirm that the old nested values match the new ones (0 and 9), and that nothing reads MainApp.HallSubState elsewhere. After that the nested type can go. A test should check that opening the check-in window sets the check-in value and that closing it resets the sub-state to 0.